In the ship sound code, two local names get in the way of reading it. The voice that gets created and returned when a new ship sound slot is allocated has a throwaway name. In the small-boat branch, a per-hull value is named as if it were a pitch, but it scales the gain. Anyone tuning small-boat audio could easily change the wrong number. The names should say what each value is, and the behaviour must stay exactly the same: same voices, same sources, same pitch and gain for every hull and speed.

In the voice allocation routine, once the early return for `Voices.Count >= MaxVessels * 2` or a null `_parent` is passed, the code builds a `Voice` called `v2`. It gives it a root GameObject named "SeaTrafficShipSound" plus the count, parents it under `_parent`, makes the Engine source at priority 150 and the BowWave source at priority 170, adds it to `Voices` and returns it. The "2" in `v2` hints at a second voice or a version, and there is none in this scope, so the name only confuses. I'll call it `voice`. That reads naturally next to the `Voices` list and the `Voice` type.

The more important one is `namePitch` in the small-boat branch. Each hull kind gets a number from a switch: Tug 0.75, Fishing 0.65, Speedboat 0.7, Sailboat 0.4, AttackBoat 0.9, and 0.6 for everything else. The nearby comment says the hull's size sets the pitch and the kind of boat sets the level. Pitch already comes from `hullPitch`, which lerps from 1.15 to 0.78 by size. The switch value is only ever multiplied into `p.Gain`. That happens in the moving case, scaled by a 0.35–1 lerp on the clamped speed fraction, and in the idle case as `* 0.2f`. So it is a gain and the name is wrong. I'll rename it `nameGain`, keeping the "name" prefix so it still lines up with the hull-name switch, and update the two places it is read.

I'm not moving the switch into a lookup table or a helper, even though the code would allow it. The goal here is clear names with zero behaviour risk, and restructuring would make the review bigger without fixing anything. Both identifiers are locals, so nothing outside the method can depend on them, and the file has no other changes. Every number, priority, object name and branch condition stays the same, including the Speedboat planing path and the idle `p.Range = 250f`.

Because this is only a rename, the output should be identical. A useful check is a test that, for each hull and a few speed fractions plus the idle case, records `Pitch`, `Gain`, `Ref` and `Range` and confirms they match the values from before. It would also confirm that allocation still returns null once `Voices` reaches `MaxVessels * 2`.